Range-bucketed event logging reports the wrong bucket. A value below the top bound is labelled "last+", and a value at or above every bound is logged as "0". Each logged value should get its real bucket label so the analytics data is meaningful.

The loop walks every index of Range and overwrites s whenever Range[i] > num, with no break. The last index whose bound exceeds the value therefore decides the label. With ascending bounds that is usually the final index, which the i == Range.Length - 1 branch turns into "last+". A value at or above all bounds never matches, so s stays "0". Simply adding a break is not enough. The final bound would still produce "+" instead of a "prev~last" range, and values above everything would still fall through to "0".

So I'll stop at the first bound greater than the value and run the index one past the end. That extra position, i == Range.Length, stands for "at or above every bound" and gives "last+". The loop is guarded on a non-empty Range, so an empty Range still yields "0". With one bound, values below give "r-" and the rest give "r+", because the one-past-the-end position is i == 1, not i == 0. The comparison is strict, so a value equal to a bound goes to the next bucket up. This probably assumes Range is ascending, which I should confirm with the callers.

Tests should pin down these cases:
- a value below the first bound
- a value exactly on a bound
- a value between two bounds
- a value equal to the last bound
- a value above the last bound
- a single-element Range
- an empty Range